The planar decoders used when reading 4-bit and 8-bit images in this raster format carry unreadable single-glyph class names (Ⴈ and Ⴅ). That makes the decoding path hard to follow, search, and maintain. The decoder types should have descriptive names that say which bit-plane layout each one handles, with decoding behaviour left exactly as it is.

The two read routines build a planar decoder from the DIB's BitDepth, the byte width of a scan line (ScanLineWidth + 7 >> 3), header.PatternLength, and a row size aligned for 4 or 8 bits. The 4-bit path uses the type Ⴈ and the 8-bit path uses Ⴅ. Apart from the aligned row size and the decoder type, the two routines look the same: they fetch the ColorDib, allocate a byte buffer of DIB.Width, and loop over DIB.Height. The names say nothing, so I'm renaming the classes to FourPlaneDecoder and EightPlaneDecoder to match the alignment each call site uses. I'm not merging them into one parameterised decoder. That would change behaviour, and a rename should stay purely mechanical.

I also have to rename the class declarations themselves, their constructors, and any other references across the project. Something outside this file may use these types, and that still needs a look. The constructor arguments stay exactly as they are, as do the local variable name decoder and the surrounding loops. A test should decode a sample 4-bit and a sample 8-bit image and confirm the output pixels are unchanged.